When the first extracted version part is an integer, picking the largest value throws if any other extracted part is not an integer. Mixed values should not break the lookup. The largest value should also fill in only the first matching part of the template value, not every match.

Today, when `first` parses as an int, every entry in `loc` goes through `int.Parse`. One non-numeric part, such as a stray string the regex pulled out of another object, makes the whole versioning step throw. I skip entries that fail `int.TryParse` before sorting. That way the numeric comparison only ranks values it can compare. I don't try to coerce or reorder the odd ones. Throwing an error or falling back to search order would punish every valid value because of one bad value. The other branches (charset and character/digit parts) stay as they are.

The second problem is `regex.Replace(cond.First(), match)`. It replaces every match in the template, so a template with two matching parts gets the largest value in both places. Passing a count of 1 limits the substitution to the first match. The versioning and auto-numbering types in Common use the same pattern and need the same two fixes. Tests should cover a mix of integer and non-numeric parts, which should return the largest integer without throwing. They should also cover a template with several regex matches, where only the first match should change.